Graph data files do not survive a change of regional settings. On a machine whose decimal separator is a comma, saved values mix their decimal commas with the commas that separate values, so the file cannot be read back correctly. Loading a malformed file or a failed save also leaves the file open and locked until the program exits. Separately, a moving point that crosses the lower border (-0.7) on any axis lands outside the box instead of bouncing back inside. Files should round-trip on every locale, failures should release the file, and points should reflect off both borders.

The load routine opens a FileStream inside its try block and feeds it to an XmlTextReader. The stream is closed only on the normal path. If any row throws, for example because float.Parse rejects a value, the catch sets resultTrueFalse to false and the stream stays open. The save routine has the same shape: the stream is opened with FileMode.Create or CreateNew, and a write that fails skips its Close. In both routines I move the stream's declaration above the try and initialise it to null. A finally block then closes it when it is non-null. The stream ends up closed twice on the success path, but closing a FileStream that is already closed does no harm, so I leave the existing Close calls alone. I prefer this to a using block because it keeps the current structure and still releases the stream whether the failure comes from opening, parsing or writing.

The locale problem comes from a separator clash. The saver builds each row with tempValue.ToString() followed by a comma, and the loader splits the row on that comma and calls float.Parse on each piece. Both calls use the current culture. Where the decimal separator is a comma, 0.5 is written as "0,5", the split cuts it into two fields, and the values shift position or fail to parse. Passing CultureInfo.InvariantCulture to both ToString and float.Parse fixes the file format for good. Files that were already written under a comma-decimal culture were broken anyway, so I am not trying to read them. The NaN branch writes something else, and the loader skips empty fields, so neither of those paths changes.

The motion code reflects a point off the box. The comment on the upper border spells out the intent: a step that carries the point to 0.7 or beyond is mirrored from the border, so 0.68 with a step of 0.03 becomes 0.67. On the lower side the code computes -0.7f + XposNew * 0.1f for yp, and uses YposNew for xp and ZposNew for zp in the same way. A point only reaches -0.7 with a negative step, so adding that step again puts it further outside. The mirror has to subtract the step, which gives -0.7f - step * 0.1f and lands just inside. I apply the same correction to all three axes. The upper branches are not part of this fix.

Tests should cover three things. First, save a graph while the current culture is set to something like de-DE, then reload it and get identical values. Second, load a file with an unparsable value and check that the file can be opened or deleted right afterwards, and do the same after a save that fails. Third, put a point at -0.68 with a negative step that crosses -0.7 on each axis, and check that it comes back inside the range mirrored by that step.